The VWAP chart indicator still reaches the cash item and the chart scaler through older member names that the rest of the charting code is moving away from. It should resolve its instrument and place its line points through the same current members that the other indicators and panels use. The VWAP line, including the live point at the latest update, must keep drawing in the same place, and the instrument lookup must return the same instrument. That keeps the indicator building and behaving consistently with the rest of the charting module.

Today the indicator looks up its instrument by passing ChartSeries.CashItem.GetDescription() to GetByDescription on the CalculatorCatalog. It does this before CheckAggregationSupport, CheckInstrument and Subscribe, and that order matters because Subscribe and the line refreshes depend on the flags the checks set. When drawing, it turns each bar's time and VWAP value into a Point with window.Scaler.TimeToX and window.Scaler.PriceToY. The X value is then shifted by indentBetweenCandles plus half of candleWidth. The live point at latestTime goes through the same two calls. Across the module, the same lookups are being switched to the InstrumentDescription property, and scaler and info calls are being switched to their current names. This file needs to follow so that it matches the rest.

I keep this to a rename of the calls. The lookup keeps its place ahead of the checks, so the comment about ordering stays true. The point math keeps its int casts and offsets, and only the conversion calls change, to TimeToPixel for X and PriceToValue for Y. The name PriceToValue is unclear for something that yields a Y coordinate. I need to check that it really returns the pixel row, as PriceToY did, and does not return a price in some other unit. Otherwise every VWAP polyline would be drawn in the wrong place. I also need to check that InstrumentDescription gives the same string GetDescription gave. If it does not, GetByDescription could return null, and CheckInstrument would probably then flag a missing instrument.

A test should pin down two things. First, for a known series, the resolved instrument is the same before and after the rename. Second, the polyline points for the historical bars and the live latestTime point land on the same pixel coordinates. That includes a one-minute intraday cycle, where single-point polylines are kept. Any other callers of the old scaler names in this module probably need the same update.